Equation classes across the AISC 360 editions refer to nomenclature symbols inconsistently. Some use members hung directly off EquationNomenclatureAISC360, some use EquationNomenclature, some an eAISC360 alias, and some an EParameter group. The equation logs should reference every symbol the same way, so that a single symbol source is used everywhere and the equation code stays uniform and compiles against one lookup.

This 2005 equation builds a length equal to twice t_p, optionally scaled by TimesFactor, and writes it to the log. The log entry uses DisplayName for l_b and t_p, and those names are currently read as if they were members directly on EquationNomenclatureAISC360. Other equation files reach the same symbols through EquationNomenclature, eAISC360, or EquationNomenclatureAISC360.EParameter. With that many access paths, the equations cannot share one nested symbol set, and a symbol that is renamed or moved breaks each path differently. I am standardising on EquationNomenclatureAISC360.Symbol as the single place these names live. I'm not keeping or adding aliases, because aliases are the source of the current spread. This file only needs the two DisplayName arguments in each branch, the factored one and the unfactored one, to go through Symbol.

The format strings, the placeholder order, and the ToSmartString calls stay exactly as they are, so the rendered log text should not change. Two things still need a look before I finish. First, Symbol must actually define l_b and t_p, along with every other member the sibling files reference. Second, DisplayName must accept that type. A few of the 2010 files also move from EQuationPriority.Normal to Medium, which probably needs checking against the priority enum. A test should confirm that both branches log the same display names they logged before.